The contact-selection dialog in the reports module returns the ticked contacts only as a table, in dsParty. Report code that wants to filter by those contacts has to rebuild the key lists per category itself. It must match the comma-separated, 12-padded format the location filter already uses, and it has to split customers, vendors, refer-by, accounts and address-book entries by their type. When OK is pressed, the dialog should also expose ready-made key lists for each category in that same format, so callers can plug them straight into their filters.

Today btnOk_Click ends any edit in dgContact and imports the ticked rows into dtParty. It drops the Select column, adds the table to dsParty and closes with DialogResult.OK. Nothing else is produced. Callers get rows with a key column, which KeyColumn works out as the second column of dtContacts when there is one, and possibly a Type column. Any caller that needs a filter string has to redo the grouping and padding, and the format must line up with what the location filter writes: each key padded to 12 with spaces, joined with commas, and no leading comma.

I plan to add five public string fields, one each for customer, vendor, refer-by, account and address book. A private method called from btnOk_Click, after the Select column is removed, will fill them. It resets all five to empty first, so a second OK never appends to old results. Rows are sorted by Type: C, V, R and A go to their own categories, and anything else, including a missing Type column or an empty value, goes to the address book. Each item is built as a comma plus the padded key. The single leading comma is trimmed at the end, which is simpler than checking for an empty list on every append. If KeyColumn returns null or dtParty lacks that column, the method returns with all lists empty rather than throwing. Building strings in the dialog, not a helper in each caller, keeps the format in one place.

A test should tick a mix of types and check that each field holds exactly its keys, padded to 12 and comma-separated with no leading comma. It should check that rows with an unknown or absent Type land in the address book. It should also check that OK with no key column leaves every field empty. Callers that want these lists still need to be switched over, which needs a look.